The workspace object is no longer the application's main window. The main window is now reached through the workspace's `MainForm`. The terminal, cable-reset and pin-reset commands and the numbering dialog still treat the workspace itself as the window. They use it as the owner of their message boxes and dialogs. Command-history output also assumes the workspace is the main form. As a result, this code no longer fits the new structure. Prompts, confirmations and dialogs should again open over the main application window, and history text should keep reaching the command line.

The confirmations and warnings in this file all pass `ws` as the owner window. This covers the "None of the selected objects are terminals!" notice, the invalid-terminal retry message and the all-sheets Yes/No prompts for cable and pin resets. The numbering dialog does the same when it calls `dlg.ShowDialog(ws)` inside its retry loop. `AppendHistory` casts `this.activeWorkspace` straight to `frmMain` to reach `CommandLine`. All of these rely on the workspace being the main form. That no longer holds: the workspace now only holds a reference to the window through `MainForm`. The surrounding code already reflects this. Callers read `ws.MainForm` to raise alerts and cast `activeWorkspace.MainForm` to `frmMain` to reach the project explorer.

The cause, then, is that the workspace and the main form have been split. Anywhere that passes the workspace as a window owner either stops compiling or, in the cast case, fails at runtime with an invalid cast. The fix I want is to go through `MainForm` every time a real window is needed. The message boxes and `ShowDialog` take `ws.MainForm` as owner. That keeps the modal behaviour the user had before: the box centres over the application window and blocks it until answered.

For `AppendHistory` I could keep a cast and write `((frmMain)this.activeWorkspace.MainForm)`, which is the pattern used for the project explorer. But `MainForm` probably already exposes `CommandLine` directly, since it is used to call `Alert` without a cast elsewhere. Reading `this.activeWorkspace.MainForm.CommandLine` avoids a redundant cast and a possible runtime cast failure. I'll keep the `NoInlining` attribute as it is.

The behaviour around each call must stay exactly the same. Only an explicit No cancels the cable and pin resets. The cable reset still uses the WinForms `MessageBox`, while the pin reset uses `XtraMessageBox`. The terminal paths still clear the selection with `sel.RemoveAll()` after the warning and fall through to an interactive pick. The dialog loop still reads `dlg.DialogResult` after each show and treats Ignore specially. One edge case is a workspace whose `MainForm` is not yet set. In that case the owner would be null, and the boxes would show unowned rather than fail. It would be worth checking whether that can happen in practice. Other files that passed the workspace as a form also need the same treatment. That includes the re-reference code, which now uses the branch's `MainForm.MdiChildren` and project connection, and anything else still iterating the workspace's MDI children. The rest of the project needs a search for remaining casts of a workspace to `frmMain` or `Form`.

A test should check three things. First, triggering the cable and pin resets opens a confirmation owned by the main form, and answering No leaves numbering untouched. Second, selecting a non-terminal or invalid terminal shows the warning over the main window and then falls back to a pick. Third, calling `AppendHistory` puts the text into the main form's command line without throwing.